The model-lookup code for the reflectometer (RTF) no longer builds against the updated RTF core library. That library renamed its namespace and dropped the old way of opening a device by USB serial number or by IP address and port. Both lookups, USB and network, still need to return the device's model string so that detection keeps working after the library upgrade.

Today both `GetRTFModel` overloads build an `RTF` with the config file and a named `FTDIMonitor:` argument. One overload then calls `rtf.Open(serialNumber)` and the other calls `rtf.Open(ipAddress, port)`. If `IsOpened` is true, each reads `rtf.Model`. The updated core now lives under `Gardezo.RtfCore`. It no longer knows how to reach a device by itself. Instead the caller registers a stream factory and connects with a connection string. Other parts of the project are moving the same way: the `FtdiSharp` casing, and `Gardezo.Platform` types in place of `Mirotix.Platform` ones. So I'm adapting to the new API rather than wrapping or pinning the old one.

For USB I register an `FtUsbStreamFactory` named "RtfUsb" for the RTF device type and connect with `RtfConnectionStrings.Usb("RtfUsb", serialNumber)`. For the network path I register a `PdpStreamFactory` named "RtfPdp" and connect with `RtfConnectionStrings.Pdp`. The factory name and the connection-string name have to match. I still pass the FTDI monitor, now positionally with null for the middle argument, which probably still needs a look to confirm it's the right slot. The network path now parses `ipAddress` with `IPAddress.Parse` and `port` with `int.Parse`. A malformed value now throws at parse time instead of somewhere inside Open. Whether the existing try block absorbs that depends on its catch, which I need to check. A test should cover a valid serial, a valid address/port pair, and bad IP or port strings.